The phase-type names used to locate capture phases are being standardised on fuller names across the MPP test files, for example power transfer, ping and negotiation phases. This negotiation-phase test still refers to the old short names, so it will not compile once the rename lands. It needs to use the new names and still find the same phases in the same order. That order is the first power transfer phase ending in End Power Transfer, then the following ping, then negotiation, then the ping after it, and the PASS/FAIL results must stay the same.

Today this test anchors on the first Phase_Type.PowerTransfer phase that ends with qIEndPowerTransfer_03, searching from index 0. From that anchor's index it looks for a Phase_Type.Ping phase and reads the identification packet from it. After the ping it searches for a Phase_Type.Negotiation phase to handle the GET XID step, and after that negotiation it looks for another Phase_Type.Ping to confirm the re-entry at 128 kHz for resultTest5. Every phase lookup goes through ObjComm.obj_MPPhelper.GetExpectedQIphase, and each one after the anchor uses the previous phase's index as the start point.

The need is a naming change. Phase_Type's members are probably being renamed at their definition to Power_transfer_Phase, Ping_Phase, Negotiation_phase and Identification_And_Configuration_Phase. Sibling test files move to the same spellings, and some also rename MsgType values such as SRQ to Specific_Request and ComplianceSubtestEnum.Test1 to Test_1. The old identifiers here will stop resolving. I could keep the short names alive as aliases on the enum so that no call sites need touching. That would leave two spellings for one phase across the test suite, which is exactly what the rename is meant to end. So I'll update the call sites to the new names and leave the enum with a single set of members.

The change in this file is meant to be purely mechanical. The start indices, the 0, 0 arguments and the qIEndPowerTransfer_03 filter on the anchor stay exactly as they are, and so does the chain of .index hand-offs. The MsgType and MsgDecodedEnum values this file uses at these sites, qIEndPowerTransfer_03, qIIdentificationPacket_0600 and qIIdentificationPacket, keep their current spellings. I still need to check that each renamed Phase_Type member means the same phase it did before, and that nothing maps phase types by name or stored integer, such as serialization or a string lookup. If something does, a silent mismatch would turn into a null phase and a failed test rather than a build error. The other MPP and MPP_V2_1 negotiation files need the same treatment. Any remaining use of the old names elsewhere in the project still needs a search.

For verification, the project must build with no references to the old member names. Running this test against a known capture should give the same phases, and the same per-case results, as before. That includes the second ping being found strictly after the negotiation phase, so that resultTest5 still passes only when the ping re-entry follows GET XID.